Every Specon device has to decode its own archive and current records, even though all records start with the same groups and differ only in their trailing 32-bit groups. Record decoding should be shared and driven by each device's description, so adding a device needs no new decoding code.

Right now CSpeconDeviceCommon declares an abstract CalcOpcValueByItem4Archive. The SK-264 implements it by returning the text at offset 6 for settings-change and admin-event records. For the other archives it bounds-checks m_iType and m_ItemNumber against the current-record values and calls its own CalcAndGetOpcValueByItem4Record on a TModbusDataRecord_SK264. That struct spells out the chrono, analog, situation, state and COMMON fields that every Specon record shares. The reads and archive handling are already common, so this per-device decoder is the one piece each device still has to copy.

I am moving the shared head, up to COMMON at byte 868, into a common TSpeconRecord. The SK-264 struct will embed it as m_Core. Each device lists the item counts of its own u32 groups in TSpeconMap.m_Groups, for the SK-264 6, 20, 28, 2, 1, and these run back to back from byte 868. The common decoder then reads the trailing groups from those counts, and the abstract hook goes away.

I still need to check that the settings-change and admin-event text case and the out-of-range BAD result are kept in the common path. A test should pin down that SK-264 values match before and after for a bit item, a BitArray part and a trailing group.